When sheet music is added in Form5, its tile appears and background audio becomes available, but the "Open from List" sheet list in Form3 never shows the new entry. Users then cannot pick it from that list. The list should gain a row for each sheet added.

Today the add path in Form5 appends the title to SM_title and the path to SM_path, then calls _LoadSheetMusic to rebuild the panel tiles. The tile ends up tagged with the path, title and composer. Nothing updates Form3.DataGridView1, so Form3's list stays stale until something else repopulates it, if anything does. The smallest fix is to add a row right after _LoadSheetMusic, with an empty first cell followed by comppicture, lablabel and pathtag. That matches what the tile carries. I could refresh the whole grid from the SM lists instead, but the existing code appends one item at a time, so appending one row keeps it consistent. I still need to check the first column's purpose and whether any other add or remove path needs a matching update.

In the workshop test, after the tile assertion, I'll assert that Form3's grid holds exactly one row. Its cell values should read empty, "Frederic.Chopin", "Nocturne" and the tiff path. This pins both the row count and the column order.